Several Menu methods have names that say nothing about what they do: setter, menu1, LoadBoxes and Unlock2Func. Anyone reading the game's draw loop has to open Menu to learn what each call does. They should have descriptive names so the call sites read clearly.

Four Menu methods need new names. setter parks the first 50 spinning-number slots off screen so that SpinningNumbers respawns them with fresh random values. menu1 draws the title and the start prompt and fades the title in. LoadBoxes draws the box menu and staggers its fade-in with coltick. Unlock2Func recolours the trophies and counts them from the Unlock flags. The draw loop calls them when Splash.shiprec3.X is at most 10, on MenuTick 1 and 2, and every frame. I'm choosing ParkSpinningNumbers, TitleScreen, DrawBoxMenu and CountTrophies so each call says what it does.

This is a rename only, and behaviour stays the same. In Menu, the declarations change, and so does the comment inside SpinningNumbers that names setter. In the draw loop, each call site changes. I still need to search the whole project for any other callers or mentions of the old names. No new test is needed; a clean build with identical menu behaviour is enough.